Looking up an instance of a recurring calendar event by its recurrence ID fails when the ID belongs to an exception. The exception case takes the text after ".1." as a second master ID, but that text can carry a trailing date part, so the number conversion breaks. The date lookup also always reads the third dot-separated part, which for an exception is not the date. Exception IDs should resolve correctly, with or without a trailing date, while ordinary occurrence IDs keep working as before.

Today, when isException is true, the code finds ".1." in recurrenceId and runs Convert.ToInt32 on everything after it. If the ID continues past the second number with a dot and a date, that conversion throws a FormatException. Later, whatever kind the ID is, query.CalendarDate is set from DateTime.Parse(recurrenceId.Split('.')[2]). For an exception ID, that third segment is not the date I want, and depending on the shape of the ID it could be the wrong thing or not parse at all.

I'll split the tail after ".1." at its first dot. The part before the dot becomes masterId, which is still appended to values with ValueConditionFormat. Anything after the dot I keep as the calendar date string. Splitting the whole ID on dots again would tie the code to fixed positions that exception IDs don't follow, so I work on the substring the code already isolates. For ordinary occurrences I keep the old behaviour: take the third segment and parse it with the current culture, which still throws IndexOutOfRangeException or FormatException as the comment says. For exceptions I only set CalendarDate when a date part is present. Otherwise I leave it unset, and I need to check whether ExpandRecurrence then falls back to a sensible default. I'll update the comment to describe both shapes.

Edge cases are an exception with no ".1.", which leaves no date part and no second ID; an exception with a bare number; and an exception with a trailing date. Tests should cover all three, plus an ordinary ID with a date and one without, to confirm the exceptions for the ordinary case are unchanged.